The debug testing form that lists controls and tries to build instances of them crashes with a stack overflow when a type's constructor takes a parameter whose construction leads back to the same type. The whole debug tool dies instead of just failing on that one control. Creating instances should stop on such cycles and still produce an instance where possible. Separately, the bold font made each time the tree is filled is never released and should be.

InstantiateType walks each type's constructors in a do/while until one yields an object. For each constructor parameter it calls itself on the parameter type with no record of what is already being built. A comment in that loop already admits it: when a parameter type needs the outer type again, the recursion repeats until the stack overflows. I want a set of types currently under construction. I add the type before trying its constructors and remove it once the do/while ends. When a parameter's type is already in the set, I pass null for it rather than recursing. A depth counter would also stop the crash, but it would still build deep chains of useless objects before cutting off. The set matches the actual cause, a type in progress appearing again below itself. Passing null lets the constructor decide: some accept it, and if one throws, the existing try/catch lets the loop move on to the next constructor. I still need to check whether anything inside the loop can throw past that catch. If so, the type would stay in the set and wrongly stop later attempts. A try/finally would guard against that.

While I'm in this code, the method that fills the tree creates a new bold Font on every pass and never disposes it. I keep it in a field and dispose the old one before creating the next. Disposing is probably fine because the old nodes get rebuilt, though I'll check that the tree is cleared first.

A test should use a type whose constructor takes a parameter that leads back to that type. It should pin down that the call returns without overflowing, and that the set is empty again afterwards.